The per-document cache has two methods that read it without holding its lock. One is the loaded check. The other is the remove path, which looks an entry up before taking the lock. Another thread can add or remove in between, which can make a removal return false or run its action on a stale value. Both reads need to be consistent with concurrent writers.

Right now `IsLoaded` calls `TryGetValue` with no lock, and its doc comment even says it reads without taking the lock. The remove method does its `TryGetValue` lookup first and only takes `lock (_semaphore)` afterwards for the action and `Remove`. Between the lookup and the lock, another thread can remove the entry, so `Remove` returns false after the action has already run on `temp`. Another thread can also replace the entry, so the action sees a value that is no longer the one being removed. The underlying dictionary is probably not safe for a read racing a write either.

I'll move the lookup inside the existing lock, so the check, the action and `Remove` form one critical section. I'll also wrap `IsLoaded` in the same lock, and update both comments to match. The early null-document return can stay outside the lock.

Since the action now runs under the lock, I still need to check that no action re-enters the cache in a way that could block.

A test should pin down that concurrent removes of the same document give exactly one true and run the action exactly once.